When a single inventory slot is sent to the client, only its slot, item id and quantity arrive, so the item's rolled stat modifiers are lost. Tooltips then show base stats and the wrong rarity. Per-slot updates should carry each item's rolls so the client can show the real stat values and rarity.

Today InventorySlotPacket serialises three MessagePack keys: Slot, ItemId and Quantity. The client handler rebuilds each Item from those alone. The item's ItemProperties, where StatModifiers live, never cross the wire. So a staff that rolled +2 attack shows its base value, and any rarity rating that depends on where the roll sits in the stat range comes out wrong. I'll add an optional ItemProperties field under the next free key, 3. It stays nullable so items without rolls cost only one nil byte. The constructor parameter defaults to null, which leaves existing callers compiling.

On the client, a null value has to become an empty ItemProperties rather than null, since the tooltip code probably expects it to exist. The server side that builds these packets still needs a look so it passes the item's real properties. A test should send a slot whose rolled modifier sits inside a descriptor's StatRanges. It should then hover the slot and check that the summed stat (12 + 2 gives "+14") and the matching rarity name are drawn.